The saved Bluetooth device list is getting clearer method names, for notes updates, removal and device lookup, and the state code must keep compiling against it. Separately, there is no way to ask whether a connect request for a given profile (A2DP, AVRCP, HFP, HF-side HFP, HSP) suits the module's current profile set. Callers need that check so they can reject a mismatched connect before trying it.

The notes setter updates `DeviceList`, then calls `BluetoothSavedDeviceList.UpdateNotes`, and refreshes `ConnectedDevice` if the address matches. That method is being renamed to `UpdateDeviceNotes`, alongside `Remove` becoming `RemoveDevice` and a new `FindDevice`. This call has to follow the new name, and so does the unpair path elsewhere. Callers of `FindDevice` still need a look, because it returns null when no device matches.

For the profile check I am writing an extension method in this static class, next to the existing switch that returns true or false. Sets of `None`, `Unknown` or `NoneProfileSet` reject every profile. `HFP` and `HfpHf` need `HasHfp()`. `HSP` needs `HasHandsFree()` without HFP, so a set that offers HFP turns HSP away. Every other profile, A2DP and AVRCP included, is accepted by any real set. Tests should run every profile against every set value and pin down the three rejecting sets and the HSP-versus-HFP split.